The project backup and export code no longer builds against the current libraries. It still refers to namespaces that have moved or gone, to an old activation entry point for reading the product version, to the old corpus manager for taking and releasing exclusive corpus access, and to an older corpus exporter constructor. I want it to compile again with no change in behaviour. A backup should still record the client version and the project info, and each corpus should still be exported under its GUID while held exclusively, then released even if the export fails or is cancelled.

Right now this file imports several namespaces that no longer exist in the current build, among them RentaZo.MainCode, RentaZo.Application.OLAP, RentaZo.Application.Logging, the two .Rec namespaces and RentaZo.Common.ActivationHandler. It also uses a few old type names: ProjectDislayedRecord for the project list row, plus TimeStamp and SerializationHelper. The backup routine stamps backupInfo.clientVersion through ActivationHandler.Activator.GetMainProductVersion(true). The corpus export step locks each corpus through ClientCorpusManager.Instance, then builds a CorpusBinaryExporterToZip from the whole corpus record. None of these match the current APIs, so the file fails to compile.

For the types, I could rename every use of them in the body. I'd rather point the old names at the current types with using aliases: ProjectDislayedRecord to ProjectList.ProjectItemViewModel, and TimeStamp and SerializationHelper to their Bridarix.Utils versions. That keeps the body as it is and the change small enough to review. It also matches what the sibling export controllers do, since they alias DocumentInfo to ProjectTranslationDocumentInfo. I'll leave a short comment saying the aliases map the older names onto the current ones. The activation import becomes RentaZo.Common.Activation, and I add RentaZo.Project.ExportPath.

The version call loses its boolean argument, because the current ActivationHandler.GetMainProductVersion() takes none. I still need to check that it returns a string in the same form that restore reads back from backupInfo.clientVersion; if the old flag changed the format, older backups could compare differently on restore. The corpus lock moves to CorpusFunctions.GetCorpusExclusive and ReleaseCorpusExclusive. It has to keep the same shape: take the lock before the try block, release it in finally, so a cancelled or failed export never leaves the corpus locked. The exporter now takes the corpus Guid and FullPath separately instead of the record. The target folder stays "Corpora" under the temporary path, and the entry name stays the GUID string, so the archive layout should not change. The other files in this set still need a look, since they move ActivationHandler calls and enum names the same way.

A test should back up a project that has at least one corpus and check three things: the archive holds the corpus under Corpora with its GUID as the name, clientVersion is filled in, and the corpus can be locked exclusively again afterwards. A second case should cancel or make the export fail partway, then check the corpus is released anyway. A restore of the new backup should read clientVersion and the project info back without errors.